The question-image data class (SoruImages) can't save a single image row through the shared maintainable data-access contract today. It only has an XML batch save. It also doesn't expose its get and delete procedure names. Callers that save one image row in their own transaction, and then need the key back, have no way to do it. This class should match the other SB data classes.

Today this data class has SaveXML, which sends XML for a question id inside the caller's transaction, and it overrides GetIDFieldName. It doesn't override Save(IDictionary, DbTransaction), GetDeleteProcedureName or GetGetProcedureName. So the generic base-class paths for saving one row, getting by id and deleting by id either can't reach this table or fall back to something unsuitable. The sibling data classes for Kaynakcalar, Kelimeler, Images and Komisyonlar all follow one pattern. Save binds the key as an InputOutput Guid, binds the remaining fields as inputs, runs the procedure in the given transaction and returns the key the procedure settles on. The two name properties return PROCEDURE_GET and PROCEDURE_DELETE. I'll follow that pattern rather than extend SaveXML, because single-row callers expect the base contract.

The dictionary comes from SoruImagesBLL.ConvertToParameterArray with three values. FIELD_SORUIMAGEID is the InputOutput key. FIELD_SORUID goes through GuidIDConverter, as the key does. FIELD_ID goes in as a string. I should check that the BLL really supplies all three, because a missing entry throws on ToString(). It's also worth confirming that the save procedure's parameter names match these fields. A test should check that saving with an empty key returns the new key the procedure generates, and that get and delete resolve to this table's procedures.